When a WBS CSV import fails, for example because the file is malformed or missing, or when importing from or exporting to an external product fails, the exception escapes the main window's view model. The user gets no clear explanation and the open map may be lost. Each failure should instead appear as a readable message, and the current map should stay open.

Today ImportWbs calls project.NewWBSFileOpened with no guard, so a malformed CSV or a missing file throws straight out of the view model. ImportFromProduct has the same problem. ExportToProduct has a try/finally, but it only covers SaveToExternalProduct. The ProPricer and BOEMax branches, CreateTempTPMapFile and SetLaunchInfo all run outside it, and even inside it nothing is caught. I plan to wrap each whole method body in a try and report failures through DisplayMessage with text starting "Cannot ...". For imports I also want to append the file name and the exception's message. Catching here, not in the window code, keeps the behaviour in one place and lets a test check it without a UI. I keep the existing finally in ExportToProduct.

On failure, Done and RefreshTrees must not run, so a failed import leaves no history entry. The mapping-validation path still returns early through DisplayMessage without raising. I want the test to open a saved map and then trigger four failures. The first is a CSV whose second line has an extra column, and that message should end with the parser's "WBS CSV file malformed at line: 2". The second is a nonexistent file, whose message should name none.csv. The last two are an import and an export with a product whose exe is absent, and both messages should start with "Cannot". The test should also check that TPProject.Instance.IsProjectOpen() is still true.